The note that objects draw in the order they are built, so a popup's blocker stops taps on anything built before it, sits above LevelSelect only. It holds for every scene here, so it belongs in the file header where readers of any scene will see it.

The header comment describes the scenes as a whole: build order, which scenes load by name, and that the art is blank placeholder sprites. Just above LevelSelect there is a separate comment saying objects are drawn in the order built, and that a popup's blocker stops taps on what was built before it. Nothing in that comment is specific to LevelSelect. The credits popup in the scene built before it, wired to CloseCredits, probably relies on the same ordering. Left where it is, the comment reads as a quirk of one scene, and someone adding a popup elsewhere could miss it.

I'm moving the sentence into the file header, right after the line about placeholder art, and deleting it from above LevelSelect so it isn't said twice. This touches comments only. No behaviour changes, nothing else needs updating, and there is nothing for a test to pin down.